The search in the log window lacks an end-to-end test, and the detail pane misbehaves under Mono. The hit highlighting in the rich text detail view does not show properly there. Highlights that belong to an earlier, cleared text can also be carried into the next entry's detail. I want searching to colour the matching rows, reject an invalid regular expression, and let F3 step through the hits one at a time with the hit marked in the detail pane. When F3 wraps past the last hit, the user should be told the search starts again from the top. Deleting the search should reset everything.

Today the step search in the detail view builds a bold font from the current SelectionFont, applies it to each hit, and wraps it in a using block. The comment there claims that assigning SelectionFont stores the font's values and not the object. That is not true under Mono. Its RichTextBox keeps the Font object itself and draws the hits with it later, so disposing it at the end of the call leaves the highlights referring to a disposed font. The fix is to stop disposing newFont and correct the comment. A small number of leaked fonts per search is an acceptable price. Caching one bold font is an alternative, but it would have to follow the selection font, so I keep it simple.

The second problem is the searchList that records highlighted ranges. When the detail box is cleared before showing the next row, the stored ranges describe text that no longer exists. Restoring them into the new text would mark the wrong places. I hook TextChanged in the constructor and clear searchList whenever TextLength reaches zero. This runs on the box's own thread, so it needs no Invoke.

The test should pin the whole user-facing path. An unbalanced "(" must leave the status ending in "RegEx invalid.". The pattern "plugin|disk" must colour SubItems[3] of rows 1 and 2 YellowGreen and leave row 0 uncoloured. F3 on the list must select row 1, fill the detail with "disk low", and mark "disk" in YellowGreen. I check that last part by selecting the word and reading SelectionColor. I poll with WaitFor, because the detail may fill asynchronously. A second F3 must move to row 2. A third must raise the message "Die Suche beginnt wieder von vorne.", which I capture with Ui.AnswerMessageBox.

Finally, the test clicks toolStripButtonSearchDelete. It then checks that the search text is empty and that row 1 loses its colour. The test starts with Ui.WriteConfig(null) so that saved settings cannot affect the colours, and it always closes the main form in a finally block.